The UI tests keep repeating the same lookup for a control by its visible text. Some files hand-write a predicate inline, and others build their own small local helpers for it. We want one shared way to find a control by its caption, so the tests read consistently and the duplicated lambdas go away.

The shared test helpers already have Find<T> with a predicate and Named<T>, which matches on AccessibleName. Nothing matches on Text, so every caller writes c => c.Text == "...". Press in this file does it for dialog buttons. Other test files add their own wrappers: a private Button helper typed to RalmevelButton, a tool lambda for the manager page, and a button lambda for the TikTok page. Each wrapper is bound to one control type or one page. I'll add a generic Titled<T>(root, text) next to Named<T> that just calls Find with the Text comparison, so its behaviour matches Find exactly.

Then I'll switch Press over to it and remove the local wrappers. The call sites become Titled<Button>, Titled<CheckBox> and Titled<RalmevelButton>, and each keeps the type and root it used before. The existing tests act as the check: the settings, profile import and export, and TikTok flows should still find the same controls and pass unchanged.